When the persistence server fails to run the record extractor, whether on the persistence error path or the general exception path, the extractor reference is just dropped without being shut down. Its resources or remote connection probably stay open after the failure. Failed extractors should be closed properly before being discarded, and the close should be logged so remoting problems can be traced.

Right now both failure branches, the one after Trace.Error for the persistence failure and the generic catch after Trace.CatchedException, just set _Extractor to null and then detach the ExtractingProceeded and OperationFinished handlers from _EventHelper. Nulling the field drops our reference but never calls Close on the extractor. If it holds a remoting channel or other resources, they probably linger until something else cleans them up, which may be never for a remote object. The fix is to call _Extractor.Close() in both branches before nulling it, guarded by a null check because the failure may happen before the extractor exists.

I'm adding Log.Warn lines under "ECRemoting" before and after Close so a hang inside Close shows up in the logs. One open question is whether Close itself can throw. In the generic catch, an exception from Close would escape and skip the handler detachment that follows, so that still needs a look. A test should force each failure path and check that Close is called exactly once and that the field ends up null.